When a shield sphere dies whose id is no longer among the active deployables, for example one already removed, the death handler throws instead of ignoring it. It should also not start a cooldown or give back a charge in that case. Any destroyed entries left in the active list should be skipped safely too.

The handler scans `activeDeployables` for the entry whose `id` matches `deployableId`. It reads `.id` before checking whether the entry is null, so the null check inside the match comes too late: a destroyed entry fails on the `.id` access before the check is ever reached. After the loop it unconditionally calls `Remove(spawned)`, `Destroy(spawned.gameObject)` and starts `DeployCooldownRoutine`. When no entry matches, `spawned` stays null, and `spawned.gameObject` throws. Even if it didn't, starting the routine would hand back a charge for a sphere that no longer counts.

I'll move the null check to the top of the loop so it runs before `.id` is read. Then I'll guard the removal, destroy and cooldown with `spawned != null`. That way an unknown id is simply a no-op. A test should send a death for an id that is not in the list and check three things: nothing is thrown, the list is unchanged, and no cooldown starts. A second test should put a destroyed entry in the list and check that the scan skips it and still finds the real match.